Compaction of a table is unreliable after an earlier compaction of it has failed. A later compaction should copy exactly the rows the table currently holds, so the compacted table ends up with the right keys. The schema comparer used to queue tables for compaction should treat entries with the same table name as the same table, regardless of their compacted-info pointer.

CompareUserTableSchema decides Equals by TableName, but GetHashCode returns CompactedInfoPointer.GetHashCode(). That breaks the IEqualityComparer contract. Two schemas for the same table whose pointer changed, for example after a failed compaction wrote new compacted info, compare equal but can hash into different buckets. A hashed collection built with this comparer can then keep both entries or miss the existing one. Compaction probably runs off stale state because of this, and it copies the wrong set of rows.

I'll make the hash use TableName, the same field Equals uses. That is the real identity of a queued table. Changing Equals to compare pointers instead would split one table into several entries. The doc comment has to say that both now use the name. Tests should pin down that two schemas named "t" with pointers 1 and 2 give a single HashSet entry. They should also run a compaction after a failed one and check that only keys 6–10 remain. Other callers that rely on this comparer probably deserve a look.